Every caller of VarMap's GetLabelListAsArray has to pass a path and a GetMode, even when it just wants the top-level sub-maps of a message file. The usual call should work with no arguments and return those top-level sub-map labels by default, while explicit arguments keep behaving as they do now.

Today GetLabelListAsArray takes both Path and Mode as required arguments. It passes them to GetLabelList with a "," separator and then turns the comma string into an array. The common need is the top-level entries of a message file, and those are its sub-maps. So callers keep repeating an empty path and GetMode.SubMapsOnly. Probably some call sites, maybe the new Titan serial code, want that short form.

I'll make both parameters Optional: Path defaults to "", and Mode defaults to a new GetMode.Default member that aliases SubMapsOnly. I prefer a named alias over hard-coding SubMapsOnly in the signature, because then the meaning ("what a message file's top level is") lives in the enum. The cost is that Default and SubMapsOnly share one value, so anything that maps enum values to names could print either one. I still need to check that an empty Path really means the root in GetLabelList. A test should check that a no-argument call returns the same array as calling it with "" and SubMapsOnly, including an empty map.